The Profit & Loss page's Search shows no account rows and stale totals, because its four lists never get filled from the computed blocks. The page should list each side's accounts with their amounts, plus the gross and net profit, and a database test should prove it.

The fix to the page lives in ProfitLossVM and LargeQueryModel. What concerns this test file is that a new ProfitLossTests class needs the same setup the books tests already have: creating an account with a group, subgroup and opening balance, and saving a journal the way the journal window saves its lines. Those two helpers, Account and Journal, are private static on AccountsBooksTests. I would rather not copy them into the new class, so I'm widening them to internal. The new class can then pull them in with a using static and share one way of seeding data. Each account still gets a random id, and the journal narration stays "Issue 28". That narration is harmless in the P&L test, though the label will read a little oddly there.

Nothing about what the helpers do changes. Only their visibility does. The new test should pin down the following. The direct expense side is Opening Stock then Purchases. The direct income side is Sales then Closing Stock. Rent appears on its own under indirect expenses. Indirect income is "Gross Profit b/f" at 500 followed by Commission. The footer reads "Net Profit" at 800 on both sides.